In PlayerView, the two private toggles ShowOrHideRetryObj and OnShowOrHideCompass take a boolean parameter called just "b". The name says nothing about what true means, and the compass method's XML doc has an empty param entry. The parameter should say plainly that true means show, so callers and readers need not guess.

Today both methods branch on `b`. In ShowOrHideRetryObj it decides whether to turn on the mRetryObj entry for the current AppMain screen type, 1K, 2K or 4K. In OnShowOrHideCompass it decides between showing the compass, which returns early if mViewModeBtn._CurrentState is not 0, and hiding it. The logic is fine. The only trouble is that a one-letter name hides the meaning of the flag. I'm renaming it to `show`, which fits the "ShowOrHide" method names better than `visible` or `isShown` would, and updating the `<param name>` in the compass doc comment so it still matches.

Both methods are private and C# calls bind by position, so the call sites inside the class should not need changes. Still, I want to check for any named-argument calls (`b:`) in this file, and for any reflection or event wiring that refers to the parameter by name. Behaviour does not change, so no new test is needed. It is enough that it compiles and the retry and compass toggles behave as before.